For the general ODBC server type with a SQL provider, a failure while opening the database connection, such as a bad file-based connection string, escapes the query's error handling. Open failures should be handled the same way as query failures.

Right now, for OdbcDbmsType.General with ConnectionProviderType.Sql, the code opens the connection before the try block. When ConnectionOption is File, it builds a new SqlConnection from DataEngine.ConnectionString and opens it. Then it opens DbConnection again if its State is Closed. Only after that does the try begin, where the SchemaProvider is reused and its parameter lists are refilled. So an exception from constructing or opening the connection never reaches the handlers attached to that try. It probably propagates out of the method instead of being reported like other query errors.

The smallest fix is to move both opening steps, unchanged, to the start of the try. That keeps the order and conditions exactly as they are. I would rather not add a separate try around the open, because that would duplicate whatever the existing catch or finally already does. I still need to check what that handler does with a connection that never opened. A test should give a File connection with an invalid connection string and assert that the failure goes through the normal error path rather than escaping.